When XML is deserialized through SerializeManager with an XmlAttributeOverrides set, a second overrides instance covering the same types but giving a different root name gets the serializer cached for the first instance. Its XML then fails to read. Each distinct overrides set should deserialize with its own attributes. Repeated calls with the same instance should still reuse the cached serializer.

Today GetSerializerKey in Brivevan.Common.Utilities.Xml builds the cache key from the type name. It then reads the non-public "types" field of the overrides by reflection and appends the overridden types' assembly-qualified names, sorted. The attributes themselves never enter the key. Two overrides objects that both override Item, one with root First and one with Second, therefore map to the same XmlSerializer, and the later one reads the wrong root. The Brivevan.Cs.Lib.Xml SerializeManager builds its key the same way and has the same flaw, so both need the fix.

Serializing the attribute contents into the key would mean digging through more private state. Instead I give each overrides instance its own id. I keep it in a ConditionalWeakTable keyed by the instance and append it after the types, so the table does not keep the instance alive. The same instance gets the same GUID and keeps its cached serializer. Other instances get new entries. The doc comments must describe the new key layout. Tests in both test classes should read First, then Second, then First again with the same instances, checking the right Name each time.